The Teleporter script writes its name message with a bare literal 0 as the leading byte, and two places repeat "0 means name message" in comments. Both senders should state the message kind by name, so they cannot drift from the receiver that reads it back. The teleport handler's teleID variable should also be renamed, because it holds a position in the pad list, not an ID.

Right now two places send the name over the wire by writing (byte)0 followed by placeable.NameTag. One sends it unconditionally; the other only when gc.net.IsClient and under PlaceableCommand.SET_TEXT. The meaning of that 0 lives only in comments. An enum CommandCenterMessage with a SetNameMessage member probably already exists for the receiving side, since the comment says 0 is read back as SetNameMessage. I'll cast that enum member to byte in both senders. Before doing that I still need to check that SetNameMessage really has the value 0 and that the enum's underlying values fit in a byte. If it isn't 0, this change would alter what goes on the wire instead of just renaming it. Adding a local constant in this class would only create a second source of truth, so using the shared enum is better.

In the "teleport" case, int.Parse(data) gives an index into the pads list, built to match GetTeleporters. So padIndex is a more accurate name than teleID. The check padIndex >= pads.Count and the call to WarpEntity behave exactly as before. A test should confirm that the serialized leading byte is unchanged and that the receiver still decodes the name.